The gold-enchant scenario in the hero screen tests no longer lines up with the gold account fixture. It loads `stubs/GameServer/accounts/heroes-gold.json`, but it looks for equipment item 88 when it equips, releases and enchants a weapon. The item it should be using is 89. The test then either waits out its frame budget or checks the wrong item, so it says nothing reliable about equipping, releasing and gold-enchanting a weapon.

The test should follow item 89 through the whole flow, so the enchant level, gold and gem assertions are made against the weapon it actually handled.

The test enters the lobby with the heroes-gold account JSON and opens team setting. It opens the info for hero 501 and goes into the equip item setting. Then it waits up to 600 frames for `EquipItem(88)` to appear in the inventory list. It taps that item, equips it from `UIPanel_EquipItemInfo_Popup` and waits for `Weapon()` to be non-null. It clicks the weapon slot's `Button_EquipItem` and expects the popup to show `item_no == 88`. It releases, reopens the item, and gold-enchants it once. It checks that `FindEquipItem(88).enchant_lv` is 1, gold is 1500 and gems are still 100. A second enchant attempt must raise `UIPanel_Message_Confirm` and leave the level at 1.

The whole scenario is keyed to one item number, and that number has to match the weapon the fixture gives this account. The item the test should exercise is 89, probably because of how that entry is numbered in `heroes-gold.json`. I'll confirm this against the fixture rather than assume it. With 88, the first `BootWorld.Run` on `EquipItem(88) != null` most likely never becomes true, or it finds an item that is not the expected weapon. Either way the later equip, release and enchant checks are meaningless.

The fix is to use 89 everywhere the test names the item: the inventory lookups, the popup `item_no` comparison, the release condition, and both `enchant_lv` assertions. I considered pulling the number into a local so it can't drift again. But the rest of this test class writes literal item numbers inline, and eight occurrences are easy to keep consistent by hand. So I'll keep the literals and just make every one of them 89. Changing the fixture back to 88 is the other option. I'd rather not, because other tests may rely on the fixture as it is, and the test should describe the data rather than the reverse.

The easy mistake is a partial replacement. If the release condition still checks `FindEquipItem(88)` while everything else uses 89, the release wait would time out. Worse, an `enchant_lv` assertion on 88 could throw on a null lookup and hide the real failure. So every reference must agree.

The numeric expectations stay as they are: the 1000 gold cost, the single stone, the final 1500 gold, 100 gems, and the second-level cost being too much. I'll double-check that item 89 in the fixture still carries the stone and enchant state those numbers assume. If it differs, the amounts need revisiting rather than just the id.

Other tests touching the mailbox now wait for `UIPanel_Mail` and switch to the gold/gem tab before looking for mail. That is a separate adjustment and doesn't affect this scenario. What this test must pin down is the round trip. One weapon is equipped into the slot, released back to the inventory, and enchanted once for gold with the right balance afterward. A second enchant is refused with a confirm message, and the weapon's enchant level stays at 1.